In the PostAdd override that tops up chakra, the out variable from the TryGetValue lookup on abilityResources is called "value", which says nothing about what it holds. Rename it to something descriptive so readers can see at a glance that it is the chakra resource. Behaviour must stay exactly the same.

After calling base.PostAdd, the method fetches CompAbilities from the pawn. If that comp exists and its abilityResources dictionary has an entry for WN_DefOf.WN_ChakraEnergy, it adds 100 to that resource's energy, capped at MaxEnergy with Mathf.Min. The out variable is named "value", the generic default from TryGetValue. That makes the clamp line read as arithmetic on some unnamed thing, and the nearby comment about 950 becoming 1000 has to do the explaining. Calling it "chakra" ties the variable to the key it is looked up under.

This is only a rename of a local. The null check on comp, the dictionary lookup, the +100 amount and the MaxEnergy cap all stay as they are, and the comment still describes the clamp correctly. The variable is scoped to the enclosing method body, where nothing else uses it, so nothing outside it changes. No new test is needed. Any existing check that energy is capped at the maximum should still pass.